The map page's room label currently shows raw localization keys such as "Map/BaseCamp" instead of readable names like "Base Camp". Book UI text (map labels, notifications, section titles) should show real localized strings so players, and the tests, see what will actually be displayed.

Right now the map page test expects page.label.text to equal the key itself, "Map/BaseCamp", "Map/Classroom", "Map/Library". That means the tests run without real localization, and the label falls back to echoing the key. The same pattern appears in the notification tests ("Global/newObjective" and the like). Now that strings are resolved through the actual localization tables in tests, the map label should read "Base Camp", "Classroom" and "Library". I'll update the expectations rather than keep key-echo behaviour, because checking real text catches missing or wrong translations.

In the map test the navigation sequence stays the same: start on Base Camp, press right to Classroom, right twice to reach Library, then left back to Classroom. Only the expected strings change. Notice that "Base Camp" gains a space the key lacks, so this really checks the table entry, not a reformatted key. The other book tests need the same treatment, and a section-title check ("MAP", "OBJECTIVES") is probably worth adding too.